The test harness that boots a game always writes saves to a fresh temporary folder and deletes it when the run ends. Because of this, no test can check that a save written by one game is read back by a new game. A second problem is that sign-in handlers left behind by one game stay registered and fire into later runs in the same process. Tests need to be able to keep a save folder across runs, and each run needs to start with no leftover sign-in hooks.

At present `GameRun` builds its own `save_root` from the temp path and a GUID, points `EASYSTORAGE_ROOT` at it, and deletes it in `Dispose`. That setup makes a round-trip test impossible. I'm adding a constructor that takes a `save_root` from the caller. The parameterless constructor will chain to it with the generated path and mark itself the owner through a private `owns_save_root` flag, and `Dispose` will delete the folder only when that flag is set. I considered adding a "keep on dispose" switch to the existing constructor, but ownership by whoever chose the path is cleaner. The caller then cleans up its own folder, which the new save test does in a `finally`.

The second issue is that the game subscribes to `SignedInGamer.SignedIn` and `SignedOut` and never unsubscribes, because on a console the process simply ends. In tests, a later `GameRun` would still carry handlers from a disposed game. A signed-in profile test could then hit a dead game. Once the game is disposed, I'll clear both static event fields through reflection, the same way the constructor already resets `SoundEffect._systemState`. The field names have to match the private backing fields, and `GetField` returning null would throw, so a rename in the gamer-services layer would show up right away. The tests should pin down that a fresh game on the same root loads `high_wave`, `high_wave_plus` and local scores, and that a sign-in in one test does not leak into the next.